Request inputs are read through an accessor named `Wo`, whose name says nothing about what it does. The item-update operation, like the other update operations, should read "includeretelements", "id" and "newname" through a descriptively named input accessor. Behaviour must stay exactly the same.

The item update reads every request input through `request.Wo(...)`. It checks whether "includeretelements" is empty. If it is not, it passes that value with ",IncomeAccountRef,ExpenseAccount,SalesOrPurchase,SalesAndPurchase" appended to `record.Sk`. It then reads "id" and, after the ItemQuery, reads "newname", calling `record.y` when that value is non-null. The accessor's cryptic name hides the fact that it just fetches an input, and the same pattern repeats across the vendor, vendor credit, sales order, time tracking and other update operations. So I am renaming the accessor to `GetInput` on `OperationContext` everywhere together, not file by file.

Only the calling name changes. The null check on "newname", the `IsEmpty` checks and the appended element list keep exactly the same logic. I still need to search the project for any remaining `Wo` callers before removing the old name, or the build will break. A test should show that item updates with and without "includeretelements" and "newname" produce the same query as before.